The domain lookup classes name their local result variables inconsistently: rtkey in the description lookup, and gxAV1, gxcolvalues or values in getValues, depending on the class. Readers have to relearn the same pattern in each file. One uniform, self-explanatory name is wanted everywhere.

In this class the description lookup trims the key, or uses an empty string when the key is null. It reads the Hashtable domain and returns an empty string for unknown keys, holding the result in a local called rtkey. getValues builds a GxSimpleCollection<String> called gxAV1, copies domain.Keys into an ArrayList, sorts them and adds each one. The names are unclear. Sibling domain classes repeat the same shape under gxcolvalues and values, so the naming is arbitrary rather than meaningful.

I am renaming both locals to value in every such class and not restructuring anything. Trimming, null handling, the empty-string fallback and the sort order all stay exactly as they are. value is an ordinary local name in C# methods, not a setter keyword here, so it compiles. The rename is purely local, so callers are unaffected. Existing tests of key lookups and sorted getValues output should pass without changes.